The polar series code, and probably the chart's line drawing pass, need to turn a polyline into independent line segments, with a color for each segment endpoint. The geometry helpers in this namespace have no such operation. Today a polar series cannot hand its points to a segment-list primitive without rebuilding the pairs by hand at each call site. I want one shared way to expand a sequence of points, and a matching sequence of per-point colors, into segment pairs. The colors must stay index-aligned with the coordinates. Empty, single-point and null inputs should behave predictably.

The Tools2D class in this namespace holds only the members AnnotationBase needs, plus their helpers. SeriesBasePolar, and probably the chart's line pass, need a polyline expressed as separate segments. Each segment must carry both endpoints, so A,B,C becomes A,B,B,C. Nothing here does that yet. The plan is two internal static helpers next to the existing ones. One takes an array of LCDefinitions.PointFloat and the other an int array of colors. Both use the same pairing so the colors stay index-aligned with the coordinates. I also update the header comment so it lists SeriesBasePolar as a caller.

I am writing two concrete methods rather than one generic helper. The callers have concrete types, and keeping them separate mirrors the pairing exactly and keeps the code easy to read. The loop is simple. For N points there are N-1 segments, and output slots 2i and 2i+1 take input points i and i+1, so every inner point appears twice.

Edge cases need to be decided explicitly. Null input returns null so callers can pass through whatever they hold. An empty array returns an empty array. A single point comes back as a one-element array rather than a pair. That single-point case is the one odd-length result, and callers that assume pairs need a look. The polar view's nearest-point lookup now counts with m_iPointCount, and SeriesBasePolar's drawing path still needs checking so it calls these helpers with matching lengths. A test should pin down four things:
- three points give four with the middle one duplicated
- two points come back unchanged
- the one-, zero- and null-input results
- for the same input length, the color output has exactly the same length and index layout as the coordinate output